The Ralbenor hardware device code no longer builds against the current Dormerel device-type enum and the current FirmwareDescription constructor. It refers to a DMX USB Pro device type that the gateway protocol does not describe, and it passes firmware fields under argument names the constructor does not accept. It needs to compile again, and the supported ODE and OCTO behaviour must stay unchanged.

Right now the firmware query builds a FirmwareDescription with named arguments Firmware and BetaVersion. Those do not match the constructor's parameter names, which are probably firmwareVersionType and betaNumber. The values stay result.Firmware and result.BetaVersion; only the argument names need correcting. The two switches over ralbenorDormerelDeviceDescription.DeviceType both have an arm for RalbenorDormerelDeviceTypes.DMX_USB_PRO. The gateway listener now switches only on OCTO and ODE and notes that protocol 018 describes no DMX child, so I take the enum to have no such member, and I drop those arms rather than invent a mapping.

With the arms gone, ODE maps to DeviceType.Ode and is configurable, and OCTO maps to DeviceType.Octo and is not. Any other value still throws the ArgumentException in the type switch and falls to false in the configurability switch. I still need to check whether DeviceType.DmxUsbPro has other users before deciding whether it stays. A test should pin down the ODE and OCTO mappings, their configurability, that an unknown value throws, and that both firmware fields reach the description.